When the status table holds non-numeric text, the status update stops at that row. Earlier fields are already overwritten, later ones keep their old values, and the caller never learns that the update went wrong. Callers need to be told about the failure so they can react.

Right now the method reads column 1 of rows 0 to 5 and fills HP, MP, Strength and on through Speed with int.Parse. A bad value, such as "abc" in row 2, throws. That stops the assignments partway, and the catch block only writes ex.ToString() to Logger at Debug level. Because the exception is swallowed, the caller cannot tell a clean update from a half-applied one. I want to keep the Debug log and then rethrow with a bare throw so the original stack trace is kept, and not wrap it in a new exception. Switching to int.TryParse would also stop the silent partial update, but it would change the partial-update behaviour, and the comment describing that behaviour stays true.

The partial state remains: HP and MP are still overwritten before the failure. I am only updating the comment to say the caller now gets the exception. Every caller of this helper, probably GUI code, needs checking, because they now have to handle the exception or it may bring down the UI. A test should feed a table with non-numeric text in row 2 and assert two things: the exception reaches the caller, and HP and MP are changed while Strength keeps its old value.